When a player opens a rewarded video and closes it before earning the reward, the game never learns that the ad was abandoned. Whatever waits on the ad stays stuck, for example a "watch ad for reward" flow or a paused state. Subscribers should receive the existing cancel notification when a rewarded video closes without granting a reward. A genuine reward must never also be reported as a cancel, even when the ad SDK delivers the reward callback after the close callback.

Right now `RewardedVideoAdClosedEvent` only logs and sets `b_rewardedClosed`. `RewardedVideoAdRewardedEvent` restarts `GiveRewardCoroutine`. Nothing ever raises `AdCancelEvent` for a rewarded video that was closed early. The obvious fix is to invoke `AdCancelEvent` directly in the close handler. That breaks on the SDK's event ordering, though: the rewarded callback can arrive after the closed callback. A direct invoke would then report a cancel and grant the reward for the same view. So I'll track whether a reward arrived with a `b_rewarded` flag, reset next to `b_rewardedClosed` right before `showRewardedVideo`. On close without a reward, I'll start a short cancel coroutine that waits one second on `WaitForSecondsRealtime`, since the game may be paused or time-scaled during ads, and then invokes `AdCancelEvent`. The reward handler sets the flag and stops that coroutine by name. I start and stop it by string so `StopCoroutine` can actually find it.

Edge cases: a reward that shows up more than a second after close would still produce a cancel followed by the reward. The one-second window is a guess at how late the callback can be. Reward-before-close skips the coroutine entirely through the flag. Listeners of `AdCancelEvent` still need a look to confirm they tolerate being called for rewarded videos too. A test should pin three cases: close alone fires cancel after the delay, close then a late reward fires no cancel, and reward then close fires no cancel.